When the configured PwbConfiguration name does not exist, or matches more than one item, building a Configuration does not fail clearly. It goes on reading properties from the error result. Requests like getPwbSessionInformation should fail with the "There is no configuration item" message that names the missing configuration.

The Configuration constructor calls getMappingConfigurationByName. For "not found" and "more than one", applyAML returns an error Item, not an exception. getMappingConfigurationByName then returns innovator.newError with the "There is no configuration item (PwbConfiguration) with name: [Name]." text. The constructor passes that error Item straight into getConfiguration, which reads properties off it. So the real cause is lost and the caller gets nonsense or a later, unrelated failure. I'll check the item right after lookup with ArasUtil's CheckItem, which probably throws when the Item is an error and carries its message. I prefer that to adding isError checks inside getConfiguration.

I'll also update the comment in the lookup so it describes the new flow. A test should point the PwbConfigurationItemName variable at a name like "Missing" and assert that getPwbSessionInformation throws with exactly that message. The test should also confirm that the normal configuration path still answers correctly.